Contest tiles misbehave in three ways. A tile that opens as "Soon" keeps its Soon look after the contest starts, with no Live visuals, border colour or pulsing "Live" text, until it is initialised again. The looping Live pulse keeps running after the tile is destroyed and keeps animating text that no longer exists. If a tile's image is requested again before an earlier load finishes, the late result can overwrite the newer image. Tiles should switch to Live by themselves, leave no animation behind, and show only their current image. The event feed element needs the same fixes.

At present the Live pulse is a DOTween sequence that the Active branch of Initialise builds inline. It is created only when m_LiveSequence is null and loops forever through SetLoops(-1). OnDestroy calls only DisposeImage, so nothing stops the sequence, and an endless tween goes on targeting m_TxtLive after the tile is gone. UpdateTimer, in the branch that counts down to the submit end time, uses whatever m_CurrentObject already is. A tile first set up with the Soon object therefore stays Soon while the timer runs. OnWebpLoaded accepts any completed load, including one for an image that has since been replaced.

I'm moving the sequence setup into a StartLiveSequence method and keeping its null guard, so calling it more than once is harmless. Initialise calls it, and so does the new transition in UpdateTimer. That transition runs only when m_CurrentObject.Id differs from Live. It turns the old object's visuals off, gets the Live object from m_Holder, turns it on, and sets m_ImgBorder.color to that object's Colour. A tile that is already Live does nothing extra on each tick. I'm not duplicating the sequence code in two places, because the two copies could drift apart.

In OnDestroy I kill the sequence explicitly and clear the field. DOTween also offers linking a tween's lifetime to a GameObject, but an explicit Kill is easier to see and matches the lifecycle the class already handles by hand. For the image, OnWebpLoaded returns early when the image passed in is not the current m_WebpImage, so a stale completion is dropped. Whether an image dropped that way still needs disposing, and whether any spinner or other UI state should still reset in that case, both need a look. I'm also not sure that m_Holder.GetObject(Live) can never return null. EventFeedElement has the same structure, so it gets the same four changes, with its own comment wording kept.

Tests should check four things. First, a tile initialised as Soon switches to the Live object, border colour and pulse once the contest is open and the timer updates, and exactly one sequence exists after repeated updates. Second, destroying a Live tile kills the sequence. Third, when two image loads overlap, the earlier callback does not replace the newer image. Fourth, a tile that starts Live behaves as it did before.